Every event with lines (receipts, builds, purchases, sales, journals, moves, adjustments, cash payments) exposes its lines through a wrapper that reaches its backing list through a deferred getter. We want each event's lines view to wrap the event's own list of lines directly, with one consistent line-collection type across all event kinds. Ordering and line numbering must behave exactly as before.

Today ReceiveItemEvent's Lines lazily builds a LineList over a lambda that returns ReceiveItemEventLines, plus a getter and setter for LineNumber, and caches it in _lines. So each operation re-reads the navigation property. The same pattern is repeated on every line-bearing event. I will switch all of them to a collection type that takes the list instance itself, keeping the same LineNumber getter and setter (I rename the index parameter to n because it is a line number). That way every event goes through one implementation instead of a per-call delegate.

The edge case that worries me is that _lines is cached. Once it holds the instance, reassigning ReceiveItemEventLines after Lines is first read (by a setter, a mapper, or EF materialisation) would leave the wrapper pointing at the old list. PurchaseEventLines starts as a new list, so it is never null at construction. I still need to check that the other backing properties are initialised the same way and are never replaced later. Tests should confirm that a line added through Lines shows up in the backing list, that insert and remove renumber LineNumber, and that enumeration follows line order.